The summary sheet of the exported Excel workbook is wrong today. Values such as intKs0, intUn4 and intUSYUHe sit in class fields on the window that builds the workbook, but nothing there ever sets them. They come out as zero or empty. The workbook should show the totals from the user's last 更新 (update) run.

MainWindow already computes these totals in its update handler (BRClick) and keeps them in its own fields: intKs0, intQs, intKnmuAll, strUSYUHeCHK, stKakuYakanErr, intFeGs and the rest. The button handler that builds the second window passes only text-box values and the mode string to the constructor, then calls ShowDialog. The export code reads its own fields of the same names, which stay at their defaults. The fix is to copy each MainWindow total onto the matching field of the new window just before ShowDialog. For that to compile, those fields on the other window must become internal. The ones it computes itself, such as intUSYU1Go and inthakuSt, can stay private.

I choose to set the fields over adding more constructor parameters. The constructor already takes several arguments, and about two dozen more would be hard to read. The comment in the export block should now say where the values come from. The date-range query there also compares sono against TBsono when it should use TBsono.Text, so I fix that too. If the user has not run 更新 yet, the values are still the defaults. A test should run 更新, open the window, export, and check that the E-column summary cells match MainWindow's totals.